In endless mode, replaying after the timer runs out does not pay out correctly. When a player finishes a run, takes the reward and starts another from the time-up screen, the payout at the end of the second run should reflect only that run: a base amount plus a share of the distance covered in it. Money from the first run must not be counted again.

The endless tests also need to check this. Today they stop once the cart moves again after the countdown. They should follow the second run to its end and check both the distance counter and the cash total.

In endless mode, SlideGameplayManager's replay branch sets Time.timeScale back to 1, stops its coroutines, starts the ad-and-loading coroutine and hides EndlessTimeUpUI. It never clears cashReward, so the amount from the previous run is probably still there when the next payout is worked out. The fix belongs in that branch: set cashReward to 0 there, alongside the other per-run state it already resets. I could clear it at time-up after paying, but then any other route into a new run would still need the same care. Resetting on the path that starts the new run keeps the rule in one place.

The replay test now needs to follow the second run to the end. After "GO!" and a short wait, the distance text, with its trailing "m" removed, should parse to a value between 1 and 30. That shows the counter starts again from zero and does not continue from the first run's total. Then the test waits up to 50 seconds for timeUp to become active. It computes the second reward from EndlessManager.TotalDistance with the same 10 plus ceil(distance times 0.02) formula, and expects the "Cash" pref to equal 40 plus the first reward plus the second. That is the check that would catch a stale cashReward.

While I'm in these tests, the plain timed waits are written as EndlessScene.Until(() => false, t), which reads like a condition that is expected to fail. I'll replace them with a Run(t) helper, which I still need to check for on the test base or add. In the tutorial test, the extra EngineLoop.RunFrame(Frame) right after EndlessScene.Start() is probably redundant. I'll drop it, but I need to confirm that the timer button is still not interactable at first, becomes interactable after 2.1 seconds, and that the seconds readings of 35 and then 33 still hold.